When a screen capture is placed on the drawing by clicking two corners (the action behind Button10), the image is stretched to fill the dragged rectangle, so it comes out distorted whenever the rectangle's proportions differ from the capture's. The placed image should keep the capture's own proportions. It should start at the first corner and be as wide as the span between the corners when the capture is landscape or square, or as high as that span when it is portrait. The edit tests should check this behaviour, not a fixed width, and should tolerate small rounding differences in placed coordinates.

Today the capture test in EditTests clicks at (-40, 20) and then (40, -20) and expects iX, iY and iW to equal -40, 20 and 80 within one unit. It does not check iH at all. Because the placement simply takes the rectangle between the two clicks, the capture ends up 80 by 40 whatever its real shape. The bitmap itself keeps its true size, since the test already checks that iBmp's width and height match the captured size. Only the placed frame is distorted. That is the bug: a capture is a picture of something real, and squashing it to an arbitrary drag rectangle misrepresents it.

The fix I want keeps the first corner as the anchor and derives the frame from the capture's aspect ratio. If the capture is at least as wide as it is tall, the width comes from the horizontal span between the corners and the height follows from the ratio. Otherwise the height comes from the vertical span and the width follows. I considered fitting the image fully inside the dragged rectangle, which is the other obvious choice. That would have to compare the capture's ratio with the rectangle's ratio, and the frame's size would jump around depending on how the user drags. Tying the controlling dimension to the capture's own orientation is simpler to explain. The trade-off, which the test should make visible, is that a landscape capture that is less wide than 2:1 ends up taller than the 40-unit vertical span.

The test therefore changes shape. iX and iY still must be near -40 and 20. The ratio iW / iH must match size.Width / size.Height within a couple of percent, because the frame is stored in drawing units and the ratio only survives up to rounding. The controlling dimension is then checked against 80 with a slightly wider margin. For landscape that dimension is iW. For portrait it is iH doubled, since the vertical span is 40. The wider margin is there because the derived side carries the rounding of both the click position and the ratio. The capture size depends on the machine's screen, so the test has to handle both orientations rather than assume one.

The edge case I care about is a square capture. It falls into the width branch because the comparison is greater-or-equal, which matches the implementation's tie-breaking. A click order that runs right-to-left or bottom-to-top should still anchor at the first click. That probably needs a look in the placement code, but the test only covers the top-left to bottom-right order.

Separately, several other tests in the file compare click-derived coordinates within one unit. That covers the line and rectangle endpoints, the inserted image from Button9, and the rectangle positions after the CMS1_4 step. Converting a screen pixel back to drawing coordinates at the current zoom can probably land a little more than one unit off. I am loosening those checks to two units so they test placement and not pixel rounding, while the expected values themselves stay the same.